The booking tests fix their "full day" and "day after tomorrow" dates once, when the test class first loads. If the suite runs past midnight, or the seed is laid out relative to a later "today", those dates point at the wrong day and tests fail for no real reason. Each test should use dates that match the seed it runs against.

Right now GiornoPieno and Dopodomani are static readonly fields in PrenotazioniTests. They get DateTime.Today.AddDays(4) and AddDays(2) once, when the type initializes. The seed behind each test probably places the full SPINNING class and Mario's bookings relative to whatever day the seed runs. So a run that crosses midnight, or that reuses the type after the date changes, leaves the tests one day behind the data. The fix I want is to turn both into expression-bodied static properties, so they read DateTime.Today each time a test uses them. Computing the dates inside each test would also work, but the names are shared, and properties keep every call site as it is.

Even with this, a midnight crossing between seeding and the assertion inside one test can still misalign things. I accept that window. I'll update the comment to say the values are read at use time. A useful test is one that books on GiornoPieno and checks that it shows as full.